In MainCharacter's horizontal movement code, the current time scale is copied into a throwaway local just before it is used once. The code should read Time.timeScale directly so the velocity update is easier to follow, with no change in how slow motion scales acceleration.

The movement code in MainCharacter copies Time.timeScale into a local, temp_timeScale, and then uses that local exactly once. It multiplies directionVector.x by it and adds the result to the Rigidbody2D velocity, so slow motion slows the acceleration, as the comment says. Nothing between the copy and its use can change the time scale, so the local does no work. It also reads like a leftover, as if the value were being saved so it could be restored later.

I'll drop the local and use Time.timeScale inline. The value multiplied in is the same, the comment stays accurate, and the clamp against MaxMoveSpeed afterward is untouched. I'm not caching the repeated GetComponent<Rigidbody2D>() calls here, to keep this tidy-up narrow. No test should see a difference. A quick check that acceleration still shrinks under slow motion and that the speed cap still holds would confirm it.